The hint finger that traces a path breaks in two cases. If its icon sprite fails to load, setup continues with a null sprite instead of stopping. If the start and end fractions round to the same index (for example 10 points with 0.95 to 1.0), the slice is empty and placing the finger on its first point fails. A failed load should show no finger, and any range where start is below end should yield at least one point.

Right now the early return after `LoadSprite` tests `iconPath`, which by that point is only the path string. A failed load therefore falls through and assigns a null sprite to `spriteRenderer`. The fix is to test `sprite` itself, so a missing sprite means no finger at all, which is the wanted behaviour. The slice bug comes from rounding both bounds up with `CeilToInt`. Near the end of the path, `startIndex` and `endIndex` can land on the same value. With 10 points and 0.95 to 1.0, both become 10, the range is empty, and `list[0]` throws.

I'll round the start down with `FloorToInt` and keep the end rounded up. Whenever `startPercent < endPercent`, floor(n·start) ≤ n·start < n·end ≤ ceil(n·end), so the start index is strictly below the end index. That gives at least one point, assuming the end bound is exclusive as the "points 2 to 7" example suggests. The 0.2 to 0.8 example still gives 2 and 8. The now-obsolete warning comments go. A test should cover the 0.95 to 1.0 case giving one point, the 0.2 to 0.8 slice staying the same, and a null sprite leaving no finger. An empty `path` is probably still worth checking separately.